The tool bar cannot start until the language data has loaded, even though its only use for that data is its button hints. So it waits behind texts it barely needs, and so do the assets that depend on it, such as the control bar. The tool bar should start once the init data and the skin are ready. Its hints should still end up in the start language once those texts arrive. The comment in DoReady about projectStarted is also out of date and should say what really happens.

Today the tool bar's InitializationProcess lists dbinitData, languageData and skinManager as prerequisites. The control bar lists toolBar, so a slow language load holds up both. As far as I can tell, the tool bar only takes the hint texts from the language. I want to remove languageData from its list and keep dbinitData and skinManager. Adding a placeholder or a wait inside the tool bar would only move the same dependency somewhere else. Instead, the language loader in the data class re-reads the hints after a successful load. It does this only when the loaded language is the current `language` and `k.toolButtons.initialized` is true. If the tool bar has not started yet, it picks up the texts itself on init. A language that fails, or whose service is null or not an object, still returns false and leaves the hints untouched. I still need to check that UpdateHints behaves sensibly when it is called more than once.

I also want to correct the comment in DoReady. It says projectStarted is never cleared. I believe RenderPlayer.ClearRunningScene resets it, so the ready and scene-changed events fire for the first clean scene of each project, not just once. A test should start the tool bar before the language loads and confirm the hints switch to the start language's texts once it arrives. It should also confirm that loading a non-current language does not change them.